In the DXF/DWG converter, a user who presses Load more than once, picking one drawing each time, expects every listed drawing to be converted. Today only the drawings from the last Load are converted, even though the list still shows the earlier ones. The three convert buttons should all work through every file loaded since the list was cleared. Also, when the output folder no longer exists, the user should see the failure message and that file's conversion should stop cleanly rather than carry on. The UI tests should cover both cases.

The conversion handlers for the XYZ, second-format and tile buttons all loop over `openFileDialog1.FileNames`. That array holds only the dialog's most recent selection. `FileList`, which drives the list the user sees, gets a file added on every Load, yet it is used only for display and emptying. So a drawing loaded in an earlier batch stays listed but is never converted. The fix is to loop over `FileList` instead. Because each file is taken off the list as it finishes, the loop has to walk a snapshot (`FileList.ToArray()`), not the live list. In the per-file routine, when the output file cannot be opened, the failure branch shows its message and closes the writer. It probably then falls through into the drawing code, so I want it to return right there.

The test helper `ConvertDrawing` currently loads a single drawing through a single answered file dialog. I'm changing its shape to take the button, an optional output folder, and any number of drawings. It calls `Loadbutton_Click` once per drawing and answers one file dialog per drawing. When an output folder is given, it writes that folder into `OutPutPathbutton1` and expects one extra message box to answer with OK. The shared answering code marks a dialog as answered after use. Since the program shows the same file dialog again on the second Load, that helper must drop the dialog from `answered` after confirming it.

The test should pin down three things. First, converting with `button1_Click` after loading a copied `Earlier.dxf` and the main drawing in separate batches must produce `Earlier.XYZ`. That fails today, because only the last selection is walked. Second, the single-drawing runs of the other two buttons must still work. Third, pointing the output at a missing `gone` folder must raise exactly one failure message. The existing checks on coordinates after the conversions stay as they are.